The load-down (descente de charge) for this front console level puts the wrong load on the posts of the level below. The lower level's front posts get their console point load from this level's rear uprights, and the post weights are added to the rear lists, not the front ones. The lower front posts should carry the load of this level's front uprights on the same side. This way the post sizing matches the real structure.

In calculerDescentePoteaux the guardrail and deck weights are summed and spread onto the front posts of the level before. The method then adds post weights to listePetitsPoteauxArriereGauche and listePetitsPoteauxArriereDroit. Next it copies their descenteDeCharge.chargePoteau into the chargePoteletConsole of lowerNiveau's front lists, AvantDroit and AvantGauche. The console sits on the front side, so a front post below should receive the front uprights' load, not the rear ones. Mixing them lets a possibly empty or unrelated rear list drive the front posts' sizing. The fix is to call AddPoidsPoteaux on the front lists and feed the same-side front chargePoteau into the matching lower front list, keeping left with left and right with right.

The companion rear-console level has the mirror mistake. I'm fixing it the same way, rear to rear. The console level that feeds niv2 also takes its right-hand loads from the left lists, so I'm making it right to right. The order matters in every case: AddPoidsPoteaux has to run before chargePoteau is read, so I keep the weight call ahead of the assignment. The summary comment on the method also has to say "front" instead of "rear". A test should build a front console level with different loads on front and rear, and on left and right. It should then check that each lower front post's chargePoteletConsole equals the same-side front chargePoteau, including the post weight.